In the grid's status column, each row's cell is coloured to show its state, but the cell also seems to show a status word as text. The cell should show its colour alone, with empty text, and the tests should hold that in place.

The test already checks that the status cell paints correctly. Row 0 gets a white fore colour, and row 1 and the row found by LocateByValue("full_id", "708") on mainView get a light green back colour. Once the row 1 cell is selected, it paints blue. None of this checks the text the cell serves. So a formatting handler, or a column bound straight to the status value, could put a word over the colour and nothing would catch it.

I am adding one assertion: the FormattedValue of row 0's status cell, located through Cell(g, status), must equal the empty string. I check FormattedValue rather than Value because the underlying value probably still has to hold the status for painting. What matters is what gets drawn. If the current formatting returns the word, I need to blank it in the grid's formatting code without breaking the colour lookup, and that code still needs a look. Checking one row is probably enough, since the formatting is applied per cell in the same way.